Stock posting to ARDEBSTK goes wrong in two places. First, the absolute-quantity total for a run of batch-location entries adds the running cumulative quantity after each entry, not each entry's own quantity. Quantities 2 and 3 therefore give 7 instead of 5. Second, when the "LD3" condition does not hold, the first, second and fifth ARDEBSTK update commands never get their SQL text set. They then run with stale or empty text. The total should sum each entry's own absolute quantity, and every update path should always carry a proper ARDEBSTK UPDATE statement.

In the loop over BLSum, dcCost is a running sum of QUANTITY (the name says cost, but it holds quantity). dcCostX then adds Math.Abs(dcCost) on each pass, which is the absolute value of the running total, not of the current entry. A single entry comes out right, which probably explains why this went unnoticed. Two or more entries inflate the figure, for example 2 then 3 gives 2 + 5 = 7. I'll change dcCostX to add Math.Abs of the current entry's QUANTITY so the example gives 5. I could instead take the difference between successive dcCost values, but indexing the element directly is clearer. With mixed signs the new figure is a sum of magnitudes (2 and -3 give 5), which I believe is the intent. The existing comment describes the old behaviour and has to be rewritten to match.

For SqlCommandARDEBSTKUpdate1, Update2 and Update5, CommandText is assigned only inside the LD3 branch. When that branch is skipped, the command keeps whatever text an earlier call left in it, or has none the first time. Connection and transaction are set later on every call, so nothing stops execution with wrong or missing SQL. I'll add an else on each that builds "UPDATE ARDEBSTK SET " plus the non-LD3 fragment: sSQLUpdateARDEBSTKUpdate1, sSQLUpdateARDEBSTKUpdate2, and for Update5 sSQLUpdateARDEBSTKOthers joined with sSQLUpdateARDEBSTKCondition. I still need to check that the first two fragments already contain their WHERE clause and that parameters match in both branches. I'm not caching the plain text the way the LD3 strings are cached, because string concatenation is cheap.

Tests should cover: a multi-entry run where dcCostX equals the sum of absolute quantities; a single entry; a mixed-sign run; and a non-LD3 call, run both first and straight after an LD3 call, checking that each of the three commands holds the plain UPDATE text.